The annotation mark classes expose their conversion steps (writing a mark's JSON for the browser, building its toolkit XML object, building the live toolkit mark) under short, unclear names such as OB, MB and NB, and these differ from class to class. That makes the serialization and save paths hard to follow and maintain. I want one clear, descriptive name for each step, used across every mark type and every caller.

In this file the page JSON is built by calling mark.OB(ref sb) on each non-null mark. The XML annotation list, the loop over new marks and the loop over updated marks all get their ImGearARTMarkObjectXML from Mark.MB(). Nothing in those names says what they return. The mark subclasses also use a different name for each of these three overrides, so a reader cannot tell that they are the same operation. I'll name them GetMarkJsonStrings, GetMarkObjectXmlObject and GetMarkObject, after what each one produces. The same names then go on the base declarations, on every override and its base call, and at each call site here. A compatibility shim is not worth it because the members are internal.

This is only a rename. The ID fallback and the comma handling in this file keep their current behaviour. Those are separate concerns, and their comments and code stay as they are. Comments that mention the old names also need updating, for example the alignment note in the text mark. A test should pin that the JSON page output and the XML annotation output are byte-for-byte unchanged for each mark type. It should also check that ID assignment for new and updated marks still matches.